Site sync records its last-synced time before the fetched sites are applied, and it also records it when the request fails. If applying throws partway through, or the request fails, later incremental syncs never fetch the missed site changes again. The sync time should move forward only after a completed sync.

Right now ProcessSynced for sites calls _lastSyncService.UpdateLastSynced(LastSyncType.Site, DateTime.UtcNow) as its first step, before the null/empty check and before any site is applied. An exception while applying sites is caught in the outer catch, but the mark has already moved, so the next incremental request skips those changes. A null reply, which means the request failed, also moves the mark. The stamp also comes from after the fetch, so a server change made while the request is running can fall before it and be lost. I want to take the timestamp just before the request, keep it in a local, and write it only after ProcessSynced returns. I also want to skip the write when sites is null. An empty list still counts as a successful sync and should advance the mark.

I'm not moving the write to the end of ProcessSynced. That method returns early for null or empty, so it would need extra branching there. Keeping the write in the caller puts it next to the fetch timestamp. Emails, distribution lists, event types, task briefs and open snags have the same pattern and need the same fix. Tests should check three things. A throw during apply leaves the old mark. A null reply leaves it. An empty list advances it to the time taken before the request, not after it.